The campfire crafting test only checks that meat cooks while the campfire window stays open. It should also show that cooking keeps going after the player closes the window, and that the cooked meat is there when the window is opened again.

Right now the test waits 2 with the campfire UI open. It asserts that CookedSlot0 holds CookedMeat. Then it presses E and checks that CampfireUI and the inventory slots are gone. That order only proves cooking works while the window is on screen. A campfire that only progresses while its UI updates would still pass, and that is the failure a player would notice most.

I'll close the window first and keep the two closed-state assertions where they are. Then I'll run "wait 2" and "key E" together to reopen the window and assert the same CookedSlot0 text. I could keep the open-window check and add a second wait after closing. But the closed case covers the same path and keeps the test short. One assumption: pressing E again reopens the campfire because the player has not moved. I should confirm the interaction really toggles like that.